There is no end-to-end test showing that an administrator's menu customization reaches the running browser. When an administrator hides an item in the customized main application bar menu and saves, that item should leave the main window's menu. The same change should not alter the regular user's menu for that command. Without a test for this, a regression could either leave hidden items visible or let the administrator's choices leak into other roles. I want a test, run against a served page, that confirms both outcomes.

The test class has a ConfirmDialog helper that finds the last showing AlertDialog, clicks its positive button and pumps the host. I expect nothing here still needs it, but I'll confirm that before deleting it. The new scenario needs something else: a way to call the async menu customization API on AppSettings.Instance.MenuCustomizationSettings, meaning GetMenu and SaveAsync, from synchronous test code. Blocking on those tasks directly on the pumped thread could probably deadlock if their continuations need the host loop. So I'll start the work with Task.Run, pump with Host.Pump until the task completes, assert that it did not time out, and return the result. A generic helper over Func<Task<T>> covers both calls. SaveAsync has no result, so I'll wrap it in a lambda that returns a dummy value. I'm not sure what the boolean argument to SaveAsync means, and I should check it before relying on it.

The test takes the administrator's MainApplicationBarMenu and picks an item that is present, not Required, and whose Command currently appears in main.Commands.MenuCommands. Requiring all three keeps the test meaningful. A required item may refuse to be hidden. An item that is not already in the live menu would make the later absence check pass trivially. If no item qualifies, First throws, and that failure is clear enough.

After setting PresentInMenu to false and saving, I'll pump until the command leaves MenuCommands, since the window probably refreshes its menu asynchronously. I'll then load the User-role menu and assert it still has an entry with the same CommandId and PresentInMenu true. That shows the customization stays with its role. The settings object is a shared singleton, so the saved state may carry into other tests. That needs a look, but this test itself only depends on the state it reads at the start.